When a table is copied from a backup into SQL Server, the table it creates has no primary key, even when the backup's table has one. Appending the same rows twice therefore duplicates them silently. Replace also drops a target table of a different shape and recreates it, which throws away whatever the user had there. Created tables should carry the backup's primary key, so a repeated append fails on duplicate keys and leaves the table untouched. A table of another shape should fail under both Append and Replace. Replace should empty a matching table and keep it, not drop it.

Today, in `SqlServerCopier`, the shape check through `Mismatch` runs only when the table exists and the mode is Append. Under Replace, an existing table falls into the create branch. That branch runs `DROP TABLE` and then `CREATE TABLE` from the backup's columns. The created table has column definitions, collations and nullability, but no key. So nothing stops duplicate rows, and Replace wipes out any table that sits under the same name, whatever its shape and whatever the user attached to it.

I'll rework the branch on whether the table exists. When it exists, `Mismatch` runs under both modes and throws `IncompatibleTableException`. That keeps the table as it was, because the transaction rolls back. If the shapes match and the mode is Replace, I'll run `DELETE FROM` on the target inside the same transaction. I choose `DELETE` over `TRUNCATE` because it works under foreign keys that point at the table. It also rolls back with everything else if the bulk copy fails later. When the table does not exist, only the schema check and `CREATE SCHEMA` are left, followed by `CREATE TABLE`.

For the key, I'll take the first index with `IsPrimaryKey` from `table.Indexes`. I'll add it as a table constraint that keeps its clustered or nonclustered choice and each column's ASC or DESC order. I'll leave it unnamed on purpose. Constraint names are unique per schema, so copying into a preview table next to the real one would clash if I reused the backup's name. SQL Server will generate a name like `PK__authors___…` instead. The definitions sequence has to become a list so I can append to it. Tables without a primary key are created exactly as before.

Tests need reworking. The old test that expected Replace to recreate a table of another shape is now wrong. One test should append authors twice along with publishers. It should check that authors fails with a PRIMARY KEY violation on the preview table and keeps exactly its backup rows, while publishers still copies. A second test should check that Replace leaves exactly the backup's rows and that the key survives, so a following Append fails. A third should check that a table of another shape fails under both modes, reports the column-count reason, and stays unchanged. Any UI text or help that says Replace drops tables probably needs a look too.